Calls to the game's singleton managers are noisy. Each one spells out the full generic base together with its attribute type, as in ManagerBase<UIManager, UIAttribute>.Inst or ManagerBase<TimerManager, TimerAttribute>.Inst. This makes short UI and timer code in classes like Man_GameMain, the student and goods pop-ups and the ad window hard to read. Nearby there is also small clutter: boolean comparisons against false and ToString calls on values that are already strings. I want these call sites to read plainly without changing any behaviour. Timers, pop-ups, guide messages, sounds and logging must work exactly as they do now.

At present Man_GameMain reaches TimerManager and UIManager through ManagerBase<TimerManager, TimerAttribute>.Inst and ManagerBase<UIManager, UIAttribute>.Inst. It starts the "man_speak_" and "man_closeSpeak" timers and sends Pop_StudentInfo, Pop_NewGuide and Pop_GetStudent messages. The sibling windows use the same long form for MusicManager, DataManager and ADManager. Each manager probably derives from ManagerBase with itself and its attribute as type arguments. If so, Inst is a static member that C# lets me reach through the derived class name, and TimerManager.Inst names exactly the same static as the long form. The long form adds no information, only noise. I still need to confirm the base for every manager I touch, so I will check each class declaration.

I could add a per-manager static property or a file-level using alias instead. Both put new declarations in place just to avoid typing. Accessing the inherited static through the concrete type needs nothing new and reads naturally. The one thing that could change meaning is a manager that declares its own member named Inst and hides the base one. I should check for that before switching each call. In the same pass, isGet == false becomes !isGet. JsonMapper.ToJson already returns a string, so the ToString calls on its result in the data initialisation log and in HotfixCheck go away. GetAllStudent can return the new list directly, and it stays a copy of dic_students.Values.

None of the logic around these calls changes. The timer names, the 0 to 10 float delay for the first bubble, the integer Random.Range(2, 5) and Random.Range(2, 10) calls, and the clickNum > 0 condition all stay as they are. The guide message types Main_Three, Main_Four and CourseRoom_Three stay the same too. Since Inst is the same object either way, singleton creation and timing should be unaffected. The other call sites in Pop_GetStudent, Pop_GoodsInfo and Pop_AD follow the same pattern, and the remaining manager users elsewhere in the project need the same treatment for consistency.

There is no behaviour to pin down beyond "unchanged", so checks should be regression checks. Tapping an unhired student still opens Pop_StudentInfo with isPay true and resets clickNum. The speech bubble still opens and closes on its timers, and stops rescheduling once isEndMove is set. Hiring still shows Pop_GetStudent, grows out of the student's position and plays effects_GetStudent. The ad window still shows AwardJYBNum and calls PlayAd. A clean compile across all touched files is the first check.